In the English build, most of the newer stats show the label "Critical Damage" no matter what they actually are. This affects max boomerang count, crafting count and duration, level-up chance, the double craft/merge/dig bonuses, the per-part power bonuses for head, upper body, lower body, bag and pet, and the two skill cooldowns. Players see relic and costume descriptions that call unrelated bonuses "Critical Damage", which is misleading. Each of these stats needs a short, accurate English name that matches its Korean label, so that descriptions such as a relic's stat list read correctly in English.

The static setup that fills the stat dictionary registers every stat type with a Korean display name and an English display name. The entries up through CriRate are correct. Every entry after it, from MaxBCnt through Skill1Cool, passes "Critical Damage" as its English name. The Korean strings are distinct and meaningful, so the English column was probably filled by copying the CriRate line and never updated. Any English-language UI that reads these names therefore prints "Critical Damage" for fifteen different stats.

The fix is to give each of those entries its own English string, translated from the Korean label beside it. I want the names short enough to fit description lines: "Max boomerang", "Max crafting", "Crafting duration", "Boomerang level up chance", "Craft 2 boomerangs", "Merge 2 boomerangs", "Make 2 rubies", "Make 2 emeralds", "Power per head part", "Power per upper body part", "Power per lower body part", "Power per bag", "Power per pet", "Skill 1 cooldown", "Skill 2 cooldown". I considered moving these strings into a localization table, but nothing in this file points to one. Each Stat is simply built with two literal names, so editing the literals in place keeps the change small and consistent with the existing entries.

I'll leave the Korean strings alone, including the "부메랄" spelling on BCraftInterval. That looks like a typo for 부메랑, but changing Korean text is outside this task. I also won't touch the dictionary keys or their order, because other code probably looks stats up by Type and may depend on the set of entries. The English strings are plain display text. One thing still needs a look: some UI may format these names together with a value, as in "Name:10%". If so, names like "Craft 2 boomerangs" must still read sensibly with a percentage after them, and they appear to.

A test should pin down at least one real rendered description so the copy-paste error can't silently return. The costume/relic tests open the relic page and check the row count. Right after that, I'd assert the exact text of a list item's description, for example "Craft 2 boomerangs:10%\nPower:10%". That checks both a renamed stat and an existing one in the real formatting path. Because it uses the Device.Text lookup with an index into the cloned list items, it depends on relic ordering and values staying stable. That is acceptable, since the test already relies on Item.Relic.all.

Beyond that, I should search the project for any other place that hardcodes "Critical Damage" or compares display names. Any code that matched on the old, wrong English name would now behave differently. I'd also glance at the other language setups, if any exist, to see whether they share the same copied placeholder problem.